When keyword text is escaped, the query builder turns every quoted asterisk back into a bare wildcard. This also rewrites an asterisk that sits between doubled (escaped) single quotes, which corrupts literal text in the saved query. Only genuine quoted-wildcard occurrences should become the wildcard.

Right now, after the generator produces queryText, the code replaces every occurrence of '*' with a bare *. That undoes the escaping of a wildcard keyword. The catch is that escaped keyword text doubles its single quotes. So a literal asterisk wrapped in escaped quotes, such as ''*'', still contains '*' as a substring. The blind Replace then mangles it into '*', dropping one quote from each escaped pair, and the saved QueryText becomes wrong.

I'll switch to Regex.Replace using the pattern (?<!')'\*'(?!'). This matches '*' only when the quote before it is not preceded by another quote and the quote after it is not followed by another. I'm using lookarounds instead of extra string Replace passes because they stay zero-width and leave the neighbouring quotes untouched. The change needs a using for System.Text.RegularExpressions. The null guard and the fallback to "" stay as they are. A test should check that a plain '*' becomes *, that ''*'' is unchanged, and that mixed text handles each occurrence correctly.